The chess front-end's view model carries defensive null fallbacks in places where the value has already been checked and cannot be null. The clearest case is `selectedCoord ?? new Position()`, which sits next to a comment admitting the fallback is never used. These fallbacks hide intent and could quietly feed a default position into move logic if the surrounding checks ever change. The code should state plainly which values are known to be present, so that it reads honestly and fails loudly instead of substituting defaults.

Where a square is clicked and a move is built, `selectedCoord` is non-null in that else branch, yet the code writes `selectedCoord ?? new Position()` and adds a comment explaining that the fallback is dead. The marking code calls `Moves(selectedCoord ?? new(), false)` the same way. When the board is built, the piece in that else branch is presumably known to be non-null, but it is still accessed through `piece?.`. That would turn a real bug into an image path built from empty type and colour values rather than an error. I use `selectedCoord.Value` and plain `piece.` access instead. If the assumption is ever broken, the code throws instead of producing a bogus move or image path. I still need to confirm that the marking path only runs with a selection set and that the board-building else branch really excludes null pieces.

While I'm here, I'll fold the temporary `fp` into the `Add` call. The same cleanup belongs elsewhere too: dropping pointless `$` on constant `LoadingInfo` strings, and reusing `btn` instead of recasting `sender`. Behaviour should not change, so tests should confirm that valid moves, marked squares and piece image paths are unchanged.